In the cmdlets that build join requests, the local variable names contradict what they hold. One called "entityAlias" actually holds the real entity name. The naming should say what each value is, and be the same in every cmdlet, so nobody misreads or "fixes" working code. Behavior must stay exactly as it is.

In the joinFilters loop, I look up keyTuple.Item2 in entityAliasToEntityNameDictionary. The out variable is named entityAlias, but it receives the real entity name, and it then feeds OtherEntityName on the Left join. When the lookup misses, that same variable is set to Item2, which is the plain entity name. The request is correct, but the name says the opposite of the value. I rename it to entityName. I keep entityAliasForRequest as it is, because it already describes the optional alias sent only for friendly names.

Two other cmdlets have the same problem, so I fix them together. The inner-join builder has both names inverted; it passes them crosswise and still comes out correct. The default-join builder calls its alias variable actualEntityName. I rename all of them to the same entityName/entityAlias pair and change no logic or join types. A test should confirm two things. A friendly alias such as "ActiveSubscription" should send the dictionary's entity name as OtherEntityName and the alias as OtherEntityAlias. An unknown value should go through as the entity name with a null alias.